The run code for backup jobs has names that no longer say what they hold. The list called Hyper-V warnings also collects warnings from the pre-file preparation step. The "Hyper-V error" also carries a cancellation from that step. The per-job image list is named as if it held names, but it holds time stamps. Several locals mix German and English or mislead. The encrypted-image extension and the stamp format are typed out as literals in several places and can drift apart. I want clearer, consistent names and one shared definition for each, with no change in behaviour.

Right now `RunAsync` keeps `hvWarnings` and `hyperVError` for the preparation phase. Both are wider than their names say. `hvWarnings` is filled by the warning callback of `HyperV.PrepareRun` and also by the one passed to `BeforeFiles`. `hyperVError` holds a Hyper-V preparation exception, and it also holds an `OperationCanceledException` raised from `BeforeFiles`. That cancel is rethrown inside the try, so the run is still recorded as a failure. The comment above the warning downgrade also talks only about Hyper-V. A reader who trusts the names would misjudge where a Warning status or a failed run comes from. I rename them to `prepWarnings` and `prepError` and reword both comments so they name every source. The logic stays the same: the first three warnings go into Reason, and only a Success is downgraded.

The dictionary `_lastImagesFor` stores, per job, the images' `CreatedUtc` converted to local time and formatted as yyyy-MM-dd_HHmmss. These are stamps, not names or images. It becomes `_lastImageStamps`, and the comments that said "names" now say "stamps". In the usage report the local `immerNoch` is a list of runs or stamps, so it becomes `runs`. `TryRemove` still takes the list out, so it is reported only once. In `RunImageAsync`, `vollv` becomes `fullImage`. `lastSize` becomes `estimatedSize`, because it is an estimate built from 1.5 times the last changes file or 15% of the full image, not the last size. The `stored` local is dropped and `image` reads `result.Stored` directly.

The two literals are the bigger risk. ".biuenc" appears in the file-name build and in all three listing helpers that set `Encrypted`. The stamp format is written out twice, for the remote and the local branch. I would rather point these at the shared definitions: the extension on `ImageCrypto`, which already owns `InfoPath`, and the stamp format on `BackupEngine`. That way file naming, detection and the usage report cannot disagree. A local constant in this class would only move the duplication. Before relying on them, I have to confirm that `ImageCrypto.Extension` is exactly ".biuenc" and that `BackupEngine.StampFormat` is exactly "yyyy-MM-dd_HHmmss". If either differs, existing encrypted images would stop being flagged, or the stamps sent with the usage report would change form. `IsImageName` is said to accept exactly four forms, so it probably deserves a look to check that it uses the same extension definition.

While I am at it, the same kind of cleanup fits elsewhere. In `SftpStorage` I expand `_c` and `a`. In `ArchiveChain` the loop variable `notRef` is really a key. In `UsbRotation` `last` is really the next disk, and a redundant cast goes. In `DiskHealthCheck` `keyed` becomes `merged`. In `ConsistencyChecker` the pattern binds an unused `want`, which I drop. None of this should change behaviour.

Edge cases are few, because this is renaming. The `is { } ls` pattern variables stay as they are, so only the source of the value is renamed. Case-insensitive `EndsWith` must be kept when swapping in the constant.

Tests should pin down the behaviour the renames must not touch. A file ending in the encrypted extension, in any case, must get `Encrypted` set in the local, remote-path and remote-storage listings. The stamps recorded after an image run must have the yyyy-MM-dd_HHmmss form. A warning raised only from `BeforeFiles` must still turn a Success into Warning. A cancel in `BeforeFiles` must still produce a recorded failed run, with the Hyper-V snapshots released.